The response builders in the scanner bridge service have picked up clutter that makes them harder to read than they need to be. Several methods build a RALDANOTwainDirectResponse into a local variable only to return it on the next line. A few lines also carry trailing comments that just repeat the string literal or expression beside them. I'd like this file tidied so each builder reads as a single returned object, with the echo comments gone. Behaviour must not change in any way. The same cleanup is happening across the neighbouring service files so the style stays consistent.

Right now each handler in this service (the scanner list one, GetCapabilitiesAsync, the status one and the final list one) does its async work first, such as GetScannersAsync or GetCapabilitiesAsync(sourceName, ct). It then assigns a new RALDANOTwainDirectResponse with CommandId, Method, Results and Data to a local named response and returns it after a blank line. The local is never read or changed in between, so it adds nothing. Two lines also end in comments that only restate the code. One follows the CreateFailureResponse call with "SCAN_REQUEST_SOURCENAME_REQUIRED", and the other restates result.Success ? "OK" : "SCANNER_NOT_AVAILABLE". These comments will drift if the code changes and tell a reader nothing new.

I plan to return the object initializer directly and drop the trailing comments. I want to keep the explanatory comments that sit above the initializers, such as the note that Data is filled even on failure and the note about colorModes being null when SupportedColorModes is null. Those explain intent rather than repeat code. I'm not going to pull the shared CommandId/Method/Results scaffolding into a helper. A helper is tempting because every builder repeats it, but it would change structure in a change meant purely for readability. It would also need a look at how failures are built through CreateFailureResponse. The sibling files take the same direct-return approach: Task.FromResult wraps the initializer there, two writer variables are renamed to descriptive names, and CreateSessionResponse2 is renamed to CreateResetSessionResponse. Any callers of that renamed method probably need updating in the same pass, and that's worth checking.

Edge cases are about keeping order and values the same. The awaits still happen before the object is built, so the comment saying an exception from GetScannersAsync propagates to the caller still holds. The early return for an empty SourceName stays where it is and returns the same code and message. The status handler must still fill Data when result.Success is false. The ternary has to keep returning exactly "OK" or "SCANNER_NOT_AVAILABLE".

No new behaviour means no new tests, but existing tests should pin the output. For each handler, the test should check that CommandId and Method echo the request. For the status handler on failure, it should check Success is false, Code is "SCANNER_NOT_AVAILABLE", and Data still has its keys. For capabilities without a SourceName, it should check the failure code. Serialized response snapshots from before and after this cleanup should match exactly.